Several UI text assignments in the game-over and save-me flow build their strings as an empty string concatenated with a ToString() result. This applies to the coin counters, the revive cost, the score and the high score. The result is the same as calling ToString() alone, but the prefix is noise, makes readers wonder whether it is there for a reason, and does a pointless concatenation each time. Similar leftovers exist elsewhere, such as the main menu high score and a redundant ToString() on a string literal in the countdown. I want these cleaned up so the code reads plainly, with no change to what players see.

In the game-over routine of GameManager, after the wait timer starts, coinsNumber[0] and coinsNumber[1] get the coin count and saveCoinText gets one of firstTimeSaveCoins through fiveTimeSaveCoins depending on saveMeCount. After that, score and highScoretext are filled in. Every one of these assignments has the form "" plus value.ToString(). The value is always the result of ToString(), which is already a string. Appending it to an empty string changes neither the content nor the type. The prefix is probably left over from an earlier habit of forcing string conversion. Now it only adds a concatenation and makes the intent less clear.

I am dropping the prefix and keeping the explicit ToString() calls. The other option would be to keep the prefix and drop ToString(), letting concatenation do the conversion. That hides the conversion and still concatenates, so it is the worse choice. Nothing else in the routine changes: the saveMeCount branches, the check that updates HighScore and submits to GoogleGameCenter when the score beats it, and the RemoveAds check all stay as they are. The edge cases are covered by the value types. Integers and similar types format the same way with or without an empty prefix, so none of the texts change.

The same pattern shows up in other places, and I am fixing them together for consistency. MainMenuScreen sets highScoretext the same way. GamePlayGUI rewrites both coin labels after doubling coins. Timer calls ToString() on the "Go!!" literal. Game qualifies GameState with its own class name inside the class. There is no behaviour to test. A quick check is enough: the labels should show the same numbers before and after reaching game over and reviving, and the countdown should still end with "Go!!".